When a receipt is zoomed in, a tap anywhere should shrink it back. Sometimes that tap is ignored, so the receipt stays enlarged and the player has to tap again. Whether it works seems to depend on exactly when the tap lands. A single quick tap should always shrink the receipt, at any timing.

In ImageReceipt, the zoomed-in state waits in a loop, probably checking for a tap on each pass. Between passes it yields WaitForFixedUpdate, so it only runs on frames that include a physics step. A tap that is down for a single frame is missed if that frame has no fixed step. When the frame rate is higher than the physics rate, some frames have none, so the bug is intermittent and depends on timing. I will yield null instead, so the loop runs every rendered frame, which is the same cadence at which input is read. The loop does no physics work, so I see no reason to tie it to fixed steps.

The existing test zooms in and shrinks only once, so it passes or fails depending on where that tap lands relative to physics steps. I will repeat the zoom-in and tap cycle six times. Each cycle adds one extra frame, so its tap lands one frame later than the one before. At 60 frames and 50 physics steps a second, six cycles should include a frame with no physics step. Each cycle checks that the scale reaches one after zooming and returns to 0.13 after the tap, and that ImageShrink is active again.